When the chat grid is set to vertical arrangement, every chat entry is placed at the same spot, so the messages pile on top of each other. Each entry should sit below the one before it, and wrap into new columns the way the grid's other layout logic expects.

In both places that position children, UIChattingGrid picks the position by `arrangement`. The horizontal branch uses `-cellHeight * line - 200f`. The vertical branch, though, builds `new Vector3(0 * line, -cellHeight - 200f, z)`. The x part is always zero and the y part never uses `index` or `line`. So every child gets the same fixed offset and they stack. The `0 * line` looks like a placeholder that was never filled in.

I'm changing the vertical branch to `maxWidth * line` for x and `-cellHeight * index - 200f` for y. Each item then steps down one cell height per index and moves right by `maxWidth` per line. This mirrors how the horizontal branch uses `cellHeight`. I'm relying on `maxWidth`, `line` and `index` already being set up in that scope. I still need to check that `index` resets per line, or the columns will keep drifting downward. The same fix has to go into both blocks so they stay in line. A test should check that vertical children get separate, evenly spaced y positions and that the horizontal positions stay unchanged.